When a user record is inserted, the values of Param1 through Param4 are cut short if they run past 255 characters. Longer text gets saved only in part, and nobody is told. These fields need to be stored in full at any length so that the saved data matches what the caller supplied.

Right now the insert declares @Param1 through @Param4 as SqlDbType.NVarChar with a size of 255. When a parameter has an explicit size, SqlClient truncates the value to that length before sending it. So any string over 255 characters loses its tail with no error. The same code falls back to an empty string when a param is null. I want to keep that. The other parameters, @recordID, @dtStart and @dtEnd, stay as they are.

The fix is to declare these four parameters with size -1, which means nvarchar(max), so nothing is trimmed on the client side. I could pick a larger fixed number, but that only moves the limit. This only helps if the target columns, or the stored procedure parameters, also accept long text. That still needs a check, and probably a schema change, or the server will truncate or reject the value instead. Other inserts in this file may declare similar 255-length parameters and should probably be reviewed the same way. A test should insert a value of several thousand characters, read it back, and check that it matches exactly. A second test should confirm that null still comes back as an empty string.